In the rice-making step's pan animation, the pan state sprites (pan9, pan10, pan11) are loaded from the "SOLTEVAN1073" asset folder. The art for this step lives under "CCATS1073", so the pan stages should load from there. Otherwise the cooking sequence shows the wrong or missing images.

While `cooking` is on, `RiceMakeStep10` chooses a pan sprite by elapsed `time`. At 10 or more it hides `_materials`, shows `_materialsState` and loads pan9. At 20 or more it loads pan10, and at 30 or more it loads pan11 and clears `cooking` so the finish runs only once. All three assign `_materialsState.url` a path under "SOLTEVAN1073/UI/rice/3/" and then call `LoadSprite()`. That prefix is wrong for where this step's assets are meant to come from. The fix is to point the three paths at "CCATS1073/UI/rice/3/" and keep the file names, the timing thresholds and the fog frame calls as they are.

I'm not adding a shared prefix constant. Each path is a separate literal and the change is small. Before this ships, I still need to search the rest of the project for other "SOLTEVAN1073" references. I also need to confirm that pan9–pan11 exist under the new folder. A test should check that at each threshold `_materialsState.url` resolves to the CCATS1073 path and the sprite actually loads.